Every cal-table class that we build at runtime defines its property accessors with a hard-to-read combination of MethodAttributes flags. The access level comes from ORing two flags together, and in some places the "new slot" bit comes from a mask constant. The doc comment even names an attribute that does not exist. We want the accessors declared plainly as public, new-slot and virtual. The emitted types should behave the same, and the next person to read this code should be able to follow it.

Right now the dynamic property helper here defines set_ and get_ with HideBySig, Virtual, SpecialName and NewSlot, plus FamANDAssem ORed with Family. The accessibility bits are a small enumeration packed into the member access mask, not independent flags. FamANDAssem and Family are 2 and 4, so ORing them gives 6, which is the value of Public. The code works, but only by that arithmetic. The inline comment says these flags "combine to the family-or-assembly access bits", which is wrong, because FamORAssem is 5 and not 6. The summary comment also lists "PublicSign", which is not a real attribute. The accessors have to be virtual and new-slot so DefineMethodOverride can map them onto IIntegerCalTable, and Public is exactly what the method gets today.

The fix is to replace the two-flag OR with MethodAttributes.Public, correct the summary to say Public, NewSlot and Virtual, and trim the misleading comment. I could leave the bits alone and fix only the comments, but writing Public directly is the honest option. The same pattern shows up in the other cal-table builders. Several of those also use VtableLayoutMask to mean NewSlot, which works only because the mask is a single bit, so I'll switch those to NewSlot while I'm there. Other sites with the same pattern probably still need a look. The resulting attribute values should stay identical. A test should build each dynamic type, confirm that every accessor reports IsPublic, IsVirtual and NewSlot, and check that it can be invoked through its interface.